The Store scene has no title screen. The click-to-lerp behaviour is wired to the main camera and the store canvas. I want a separate title camera with its own canvas and a "Title" button. Clicking away the title should hide that canvas before the level info appears. The test harness should also stop "clicking" buttons on a disabled canvas, so scripted tests can't press controls a player couldn't see.

Today the Store scene attaches LerpOnClick to the main camera and hands it the store canvas, so the drag-and-release test only checks that "Store Canvas" ends up disabled. I want a real title step. I'll add a "Title Camera" at (0, 10, -10) and a "Title Canvas" holding a "Title" button, and move LerpOnClick onto that camera, pointing at them. I'm not reusing the existing canvas, because the store UI must survive the title going away. Showstar can also fire while it is disabled, so ShowStars will return early when the component isn't enabled. That probably stops level info from being filled in before the title is gone.

The harness's "click" command only checks the button's own enabled, interactable and active state. A button on a hidden canvas still counts as clickable, so I'll also require the button's parent Canvas to be enabled. The test will use an explicit script: move, mousedown, drag to 1100, mouseup, then "click Title" and "click Husky Button". It should assert that Title Canvas is disabled and that the "Text of Level Info on" log entry comes after "Canvas of Title Canvas off". It should also check that Camera.main sits at (40, 0, -10), that the Title click logs "nothing to click", and that the Husky Button click goes through.